Formatting a date with the 24:00 option turned on fails when the value is a default, unset date (DateTime.MinValue). Midnight is normally shown as 24:00 of the day before, but the earliest possible date has no day before it, so the call throws instead of returning text. An unset date should format without error and keep its plain 00:00 form, in both the numeric and the English-month date styles.

With bUse2400 set, both formatting branches treat any value whose Hour and Minute are 0 as "24:00 of the previous day" and call Subtract(TimeSpan.FromDays(1)). The existing comment already admits that this throws for DateTime.MinValue and simply tells callers never to send a default date down this path. That rule is easy to break: any unset date field reaches here, and the call fails instead of printing something. Putting the guard in every caller would spread the same check around and still leave the trap in place. A better fix is to add one more condition to the midnight test in both branches, requiring the value's Date to be later than DateTime.MinValue, and to rewrite the comment to match. Because the check uses Date, it also covers times on that first day whose seconds are not zero, such as 00:00:30, which would throw as well.

Such values then drop through to the normal formatting path and show as 00:00 of their own day. Tests should check that DateTime.MinValue formats without throwing and keeps the 00:00 form in both branches, both with and without bIncludeHourMinutes. They should also check that an ordinary midnight, such as 2024/03/06 00:00, still becomes "2024/03/05 24:00", with the matching "05-Mar-2024 24:00" in the English-month style.